The club info panel still uses the old UI framework member names: a `Color` property on `textMesh` and `meshWrapper`, a lowercase `Camera2D.instance`, and `rectangle.Size`. The shared 2D UI layer has renamed these, so the panel no longer builds. It should compile against the current names and behave exactly as before. That means green/red ranking arrows and text, and the same background Y-fit scaling.

The panel's ranking setter shows the magnitude of the ranking change. Positive values get a green up texture and negative ones a red down texture, and both text and sprite are tinted. It tints through `textMesh.Color` and `meshWrapper.Color`. The background fit computes `UIFitYScale` from `Camera2D.instance.camera.orthographicSize*2 - occupySizeY`, divided by `backgroundSprite.rectangle.Size.y`. The framework now exposes `textMesh.color`, `rectMesh.color`, `Camera2D.Instance` and `rectangle.size`. The sibling dialogs are moving to these same names: `m_mask.rectMesh.color`, `Camera2D.Instance.FitPosition`, `touchable` replacing `touchableObject`. So this file has to follow.

I'm doing a mechanical rename only, not wrapping the old names in adapters. The rest of the codebase is converging on the new API, and a shim would keep two spellings alive. The logic stays untouched: the `value > 0`, `value < 0` and zero branches, the `(-value)` display, and the scale formula. Any other references in this class to the old names still need a look, as do other UI classes. A test or manual check should confirm the +N/−N/0 ranking display and colours, and that a sprite 4 units tall with orthographic size 5 and occupySizeY 2 still scales by 2.